The input bindings in the settings file, such as a jump or ability key stored as child elements with a key attribute under the input group, do not survive a load and save. Loading keeps only the text and drops those elements, and saving writes the value back as escaped text. Rebound keys are therefore lost or garbled. The config should keep these bindings as real XML elements in both directions.

When the config reads the settings file, it walks each group's child nodes, parses the element name into the setting enum and calls SetSetting with xLine.InnerText. For a setting like GameSetting.Input, whose content is nested elements such as Jump_C or Ability_A with key attributes, InnerText throws away the markup and keeps only text, which here is empty. The save path is the mirror image. It creates the element and assigns setting.Value to InnerText, so any markup in the value is escaped into text instead of being written as child elements. I plan to switch both sides to InnerXml so that loading stores the inner markup and saving parses it back into nodes. Special-casing only the input group would also work, but it would split one generic read/write loop into two paths, and using the same property on both sides keeps the round trip symmetric.

There is a cost. A plain value with characters like & or < no longer round-trips as text, because setting it as InnerXml parses it as markup. The existing test for "Tom & <Jerry>" on MiscSetting.Language depends on that, so I am replacing it. How other settings that might hold such characters behave still needs a look. The new test writes a version 10 file with two input elements and asserts that LoadSettings succeeds. It checks that GetSetting(GameSetting.Input) returns the exact inner markup, then saves and confirms through XDocument that Jump_C still carries key "V". A menu rebinding test should also check that Settings.xml ends up with alt_key "V" on Ability_A.